Model objects in the vSphere bindings are compared through AdditionalProperties by reference. As a result, two objects deserialized separately with identical extra JSON members never compare equal. Equality and hashing should instead reflect the actual contents of those extra members, so that value-equal models behave as equal in comparisons, sets and dictionaries.

Right now Equals checks Description and Label by value, but it compares AdditionalProperties with ==. For an ExpandoObject that is a reference check. GetHashCode follows the same pattern and hashes the ExpandoObject by reference, and a comment openly admits this. So any two objects built from the same JSON but deserialized independently come out unequal. Comparing the ExpandoObject member by member would mean walking nested dynamic structures myself. The raw extension data in _jsonExtensionData is already JSON tokens, so I use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. The two stay consistent, which matters for hashed collections.

The now-wrong comments go. The hash step remains guarded by AdditionalProperties != null, and I should confirm that this null state lines up with _jsonExtensionData. I also need to check that DeepEquals handles one side or both sides being null. The same edit is needed in every model class that uses this pattern. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match, and that differing extra values make Equals false.